The generated delta serializers, such as the one for PlayerCosmetics.State, use opaque local names like `num` and `flag` in `WriteDelta`. Anyone reading or debugging them has to work out that one is the bit position of the "changed" flag and the other is whether any field delta was written. The locals should carry descriptive names, with no change in behaviour or wire format, and the naming should be consistent across all the serializers.

Today `WriteDelta` reserves a flag bit with `stream.AdvanceOneBitAndSet()` and keeps the returned position in `num`. It ORs the results of each field's `DeltaPacker<T>.WriteFunc` into `flag`. For PlayerCosmetics.State those fields are the five string IDs: color, eyes, mouth, hat and body. If nothing was written, it calls `ResetFlagAtAndMovePosition(num)` and returns false; otherwise it returns true. The logic is fine. The problem is readability: `num` says nothing about being a bit position, and `flag` sounds like the bit itself rather than "did any field produce a delta". I'll rename them to `flagPosition` and `wroteDelta`.

This is purely a rename. The order of calls, the `|=` accumulation (which keeps every field written rather than short-circuiting), and the return values all stay identical. That means the bitstream is unchanged, and old and new peers stay compatible. The same pattern shows up in the SwordHeat, SwordHandleHandler, SlimeMovement, PlayerInventory, PlayerTutorialManager, SwordEnchantments and SwordMesh serializers, so I'll apply the same names there too; otherwise the inconsistency just moves around. If these files are regenerated, the generator's naming probably needs a look as well. A test can confirm that writing identical and differing states gives the same bits and return values as before.